The web page's scan-mode switch ("xscanmode" set to qr, bar or pic) should set the app's scan mode through the same scan-mode control the rest of the app uses, so scanning matches the page's request. Closing the web view with no app mode given should land the user in scan mode instead of line drawing.

When a page message carries "xscanmode", UniWebControl calls UIScanModeControl.I.ToQr, ToBar or ToPic. The scanner now decides whether to scan by reading mStaticVar.NowScanMod against the ScanMod values All, BarOnly and QROnly, and that code imports the ZENLALIO namespaces. I switch these calls to ScanModControl.I.ToQROnly, ToBarOnly and ToPicOnly. ScanModControl probably sits in ZENLALIO, so the file gains a using for that namespace. Values other than qr, bar and pic still do nothing, and I leave that alone.

In the mode-change branch, CloseWeb(true) runs and then ChangeAppModTo is called. When the page's mode parses to nullM, the fallback is currently DrawLine. Scan is a better default now that scanning is the main flow, so I change the fallback to Scan. An explicit mode from the page still passes through unchanged. A test should check two things: each xscanmode value leaves NowScanMod set to the matching mode, and a null mode ends with NowAppMod equal to Scan.